On Linux, printing a document gives pages that do not match the preview. Margins are left out of the page size, text comes out smaller than on screen, and in landscape every page after the first is turned. The existing print test never notices, because it prints only to a preview and checks for gray pixels. I want printed output on Linux to match the preview in both portrait and landscape: each cell's text inside its cell at the page's font size, and the trial stamp on every table. I also want a test that checks what the printer really produces.

The current test, PrintPrintsEveryPageWithTheTrialStamp, opens "Roman Numerals" and sets the card and call page colors to blue. It swaps in a PreviewPrintController, clicks OK in the print dialog and collects the preview images. It then checks that the page count matches and that each page has more than 50 sampled gray pixels. That only shows the document renders something gray into a bitmap. A PreviewPrintController never hands anything to a real printer, so none of Mono's behaviour on the way to CUPS is exercised. Layout is never checked either. Text could land in the wrong place or at 0.72 of its size and the test would still pass.

On Unix three things go wrong in CDocument. Mono's DefaultPageSettings.Bounds leave out the margins, while on Windows they cover the whole paper, and the pages are laid out on the whole paper. Mono also draws the printed page at 0.72 of its units, fonts included. Finally, Mono passes a landscape page to CUPS with its landscape option, and that turns every page after the first. My fixes are in CDocument. After reading Bounds, I take PageWidth and PageHeight from the paper size, swapped for landscape. For printing, I build fonts through a helper that divides the size by 0.72 on Unix. I still need to check that every font in PrintPages goes through it. For landscape on Unix, I print as portrait on a paper size with width and height swapped, then restore both the paper size and the Landscape setting afterwards. I prefer this to scaling the Graphics in PrintPages, because it keeps the fix to Unix and leaves Windows printing untouched.

The test has to look at real printed output, so I print to a PDF. I expect the test machine's printer to write its output into a PDF folder under the user profile, which the test creates if it is missing. I record the files present before clicking bPrint, then poll for a new one, up to 100 tries with 300 ms sleeps. The file may still be half written, so I run pdftotext with -bbox and only accept the result when it exits with 0 and the output contains "</doc>". Otherwise I try again. If nothing usable appears, the test throws a TimeoutException instead of hanging. The coordinates are parsed with the invariant culture so a comma locale cannot break it. A regex splits the output into pages and words, and each word keeps its text and its box in points.

The assertions are per page, in both portrait and landscape. The page count must match Document.Pages. "Unlicensed" must appear exactly once per table on the page. For every cell in every table, I convert the cell's Left, Top, Width and Height from hundredths of an inch to points at 0.72. The first word of the cell's text must print inside that box, with a height above 0.9 of the page font size. That catches both misplaced layout and the shrunken font. The failure message names the orientation, the page and the cell text, so a landscape-only failure is easy to spot.

I switch the test to "Traditional Bingo", whose pages are built from tables of cells, which is what the cell check needs. The blue colours and the pixel scan are no longer needed.

Orientation is changed with SetUpPage, probably the same helper the neighbouring page-setup test uses. Because printer settings persist in AppSettings, the test restores "radio_portrait" at the end so later tests do not inherit landscape. The test depends on pdftotext and a PDF-writing printer being present, which the test environment has to provide.